In 数据查询权限, when I add a warehouse row in the 库房 tab and pick a warehouse in its cell, the warehouse number does not get filled in. The row then holds no valid warehouse, so the right cannot be saved properly. Picking a warehouse should fill in both its number and its name.

The whsno cell's selector is set up with BaseOp.whs as its table. It filters and displays by whsname and uses "whsno" as its value column. SelectWhs then copies e.Row["whsno"] and e.Row["whsname"] into the bound DataRow. The comment there says only that the picked values are written to the bound DataRow, so the read-only name columns refresh through binding. If BaseOp.whs has no whsno column, SetColName points at a column the picker table lacks, and the copy into thisrow["whsno"] reads a missing column. The warehouse's number is its id.

I could add a whsno alias to the query that fills BaseOp.whs. But other users of that shared table would then see a column shape they don't expect. So I change the selector here: SetColName becomes "id", and SelectWhs writes e.Row["id"] into the row's whsno. The name copy stays as it is. A test should insert a warehouse, reload it through GetBaseData.Getwhs, and pick it in the cell by typing its name and pressing Return. It should then save and check that the right appears in the list and that 删除 removes it from both the list and the database.